Clock synchronization writes an invalid seconds value to the device whenever the seconds end in 9. The one-second lead added to the time should roll over properly into the tens of seconds and into the minutes, both when syncing from the PC clock and when syncing from the minute and second the user types in. At present, for example, 59 seconds is not sent as a valid 00 with the minute advanced.

The minute/second word for register 48 is packed as four BCD nibbles: minute tens, minute units, second tens, second units. To make up for the write delay, the code adds 1, but it adds it only to the seconds-units nibble after the split. When the units digit is 9, that nibble becomes 10, which is not a valid BCD digit, and nothing carries into the seconds tens or the minutes. The PC-clock branch has a second problem: it reads System.DateTime.Now separately for each nibble, so the minute and second can come from different instants if a second boundary passes between the reads. My fix is to add the second before encoding. In the PC branch I take one snapshot with DateTime.Now.AddSeconds(1) and encode its Minute and Second. In the manual branch I build a TimeSpan from the entered minute and seconds+1, and its Minutes and Seconds normalize the carry for me.

Edge cases: 59:59 in the manual branch gives Minutes 0, because the hour spills into Hours, which is not written there. In the PC branch the extra second can roll the hour or day. The day value and any hour written elsewhere in this method are probably still computed from a separate Now read, so that needs a look. Tests should check that seconds 09, 59 and minute 59 with seconds 59 encode to valid BCD with the correct carry, for example 0x0000 for 59:59.